The chart screen's setup breaks when the application runs on Mono. It assumes the print preview dialog's second control is a ToolStrip and casts it directly. Mono's preview has a ToolBar there instead, so the cast fails. The application should start and preview charts on Mono as well as on .NET. Where the stock toolbar exists, its print button should still ask for a printer first.

Right now the constructor does `(ToolStrip)printPreviewDialog.Controls[1]`. It then replaces Items[0], the preview's own print button, with a copy that calls BeginPrinting so printDialog opens first, and removes the original items. Mono's PrintPreviewDialog builds a ToolBar, not a ToolStrip, so that cast throws. The rest of the constructor never runs either: the tooltip anchor `git = new Point(100, 100)` and the landscape default for printDocument are both skipped. I could find the toolbar by index and switch on its type, but that still depends on the layout. Instead I walk printPreviewDialog.Controls and hand every ToolStrip I find to a new PrintToolStripReSet method. On Mono the loop finds none, and the preview keeps its own buttons. I also keep the `git` and landscape setup in the constructor, right after the loop, so they run on both runtimes.

PrintToolStripReSet still relies on Items[0] being the print button in the stock layout, so I keep that note on it. A test on .NET should check that the preview's first visible action opens the printer dialog. On Mono it should check that the form constructs and that the page defaults to landscape.